Exporting a report from an HMIS zip where more than one project is present breaks when a project has no matching organization or no CoC record. The export fails instead of writing Project.csv. Separately, a project or organization name that contains a double quote produces a malformed CSV row. The export should always succeed. Missing organization or CoC values should come out as empty quoted fields, and quotes inside names should be escaped so the file parses correctly. Downstream tools read this Project.csv, so a crash or a corrupt row blocks the whole export.

When ydsYHDPDataRecords.ProjectRecords has more than one entry, the export loop looks up each project's organization name and CoC code. It does this with Where(...).FirstOrDefault() and then reads OrganizationName or CoCCode directly. If a project has no organization row, or no ProjectCoC row, FirstOrDefault returns null and the member access throws. That is the crash. The single-project branch uses the already-computed OrganizationCSV and ProjectCoCCSV and does not do these lookups. Both branches also wrap values in quotes without escaping embedded quotes, so a name like Youth "TH" splits the field.

The fix I want is the smallest one that keeps the current string-building approach. I'll use null-conditional access on the FirstOrDefault results, so a missing match gives null, and concatenating null yields an empty string between the quotes. That matches the expected output of "". For escaping, I'll double any embedded quote in the free-text fields, which are project name and organization name, in both branches, following the usual CSV convention. OrganizationCSV can now be null in the loop, so its Replace needs ?. as well. Project.ProjectName is called without ?., which assumes it is always populated. CoC codes, dates, type and version are structured values, so I'm leaving them unescaped. A shared CSV helper would be cleaner, but this keeps the change contained.

Tests should pin down both cases. The first is the existing single-project export, which must stay byte-identical. The second is a two-project zip where the second project references an organization ID with no organization record and has no CoC entry. Its row should come out with blank quoted organization and CoC fields, and each row should end in "\n". A quote-escaping case would be a reasonable addition. Pulling the Project.csv reading into a small helper lets both tests compare the whole file contents.